The test suite spells out the long list of UI steps a peer copy types to join the quick game by IP in several places. Each test file has its own copy. These copies drift and are tedious to change if the menu or port changes. I want one shared definition that every multiplayer test uses.

In this test file, two tests hand the peer the same literal sequence: click Play, click Connect by IP, clickat 700 350, five Backspace presses, type 50123, click Join. One passes it to Say and the other to the Peer constructor. ReviveTests keeps its own static join array with the same contents. I'll move that array onto Peer as a public static readonly join, with a comment saying it joins the quick game on port 50123 by IP. Peer is the type that consumes these steps, so it is the natural owner, better than a per-class field or a helper in Play. Then both tests here and the ReviveTests call sites use Peer.join, and the ReviveTests field goes away.

The steps must stay identical, including the exact Backspace count, because the tests here still assert on the "Waiting for the host to start the match" text and on spawner and player counts. The host side keeps typing 50123 itself through Play.Type. Nothing new needs testing, because the existing multiplayer tests passing unchanged is the check. Other files may still hold their own copy of the sequence and need a look.